The match script has a private field, `returntomenuDelay`, whose name differs only in capitalisation from the `returnToMenuDelay` array it is filled from. Lines such as `returntomenuDelay = returnToMenuDelay[clockSpeedID]` are easy to misread, and one could be used in place of the other without anyone noticing. The private field should get a clearly different name, and the comments that mention it should be updated to match. How the match ends and when it leaves the screen must not change.

Right now `returntomenuDelay` is set at full time in two ways. After a won final it is set to 999 so the celebration stays on screen. In the other full-time branches it is set to `returnToMenuDelay[clockSpeedID]`. Later, in the `MatchEnd()` branch, `exittimer` grows by `Time.deltaTime` each frame, and results are not processed while `exittimer < returntomenuDelay`. The logic works. The trouble is that two names differing only in case sit on the same line, so one slip in a future edit would quietly swap the per-speed array for the scalar, or the other way round.

I will rename the private scalar, not the array. The array is indexed by clock speed and is probably a serialized setting. Renaming it could lose values set in the inspector and would touch other places that need checking. The scalar is private to this class, so renaming it is local. A name about exiting fits better anyway, because the 999 value in the final case is not really a return-to-menu delay. It is the wait that `onClickReturnToMM` cuts short by pushing `exittimer` past it. So I will call it `exitDelay`, which also pairs with `exittimer`. The `gameEvents.returntomenu` value and the array stay as they are.

Every assignment, the comparison in the `MatchEnd()` path, and the comment that names the field all need the new name. This is a pure rename, so behaviour should not change. A check should confirm that a normal full time still waits the per-speed delay before results are processed, and that a won final still holds until the return button is pressed.